Pausing and resuming the step-by-step Dijkstra visualisation can leave the search stuck. If Pause is turned off just as the search thread reaches one of its pause points, the search can end up waiting forever. The resume signal is lost and nothing else wakes it, so the user sees the animation freeze for good even though Pause is off. Pausing and resuming at any moment should always let the search go on. The pause check also must not deadlock against the form, because the form needs the same lock to resume the search.

At each pause point the search thread sleeps for `formen.getTime()`. It then asks `formen.getRunningState()` whether Pause is checked. Only if it is does it enter `lock (this)` and call `Monitor.Wait(this)`. The form resumes the search by pulsing that same object. The check and the wait are not atomic. Suppose the thread reads Pause as checked, and the user unticks it and the form pulses before the thread gets the lock. The pulse lands while nobody is waiting and is lost. The thread then takes the lock, waits, and never wakes up. That is the freeze.

The usual fix is to test the condition while holding the lock, so the read and the `Wait` form one step against the pulse. The form's note says that turning Pause off sets `Checked` before it pulses, and that the pulse happens under the same lock. So if the thread sees Pause checked inside the lock, any later resume must wait for the lock, and that can only happen once `Wait` has released it. If the form has already cleared `Checked`, the thread simply doesn't wait. I'll swap the order at every pause point: in the main loop, in the backtracking loop over `backtracker`, and in each branch that adds to or rewrites the queue. That way none of them keeps the old check-then-lock shape.

Moving the check inside the lock creates a new problem with `getRunningState`. Today it reads the checkbox through `paaUI`, which probably marshals to the UI thread and blocks until that thread runs the delegate. Inside `lock (this)` this can deadlock. The UI thread may be blocked trying to take the lock to pulse, while the search thread holds the lock and waits for the UI thread to read the checkbox. So `getRunningState` has to read `checkBoxPause.Checked` directly. I'll leave a comment there explaining why it must not go through the UI thread. Reading `Checked` from the worker thread is probably harmless for a plain bool property, but that is worth a look.

I am keeping a single `Wait` rather than wrapping it in a loop that re-checks the state. That matches the current single pulse-per-resume design. A dependable test for the race itself is hard to write. At least the existing Dijkstra test should still finish and log the expected paths. The print test's graph and asserts are also changing: it gains a zero-weight self-loop on C and must not log a `-A-B-C-C` path. Pause and resume in quick succession, including during backtracking, should never hang.